When a writer is stopping for quit and fails, the quit path promises a single bounded recovery attempt. Today the retry can run again on later failures, because nothing records that it has already been spent. A stopping writer should get exactly one restart attempt and then clean up, so quit cannot loop on failing writers.

There are two places that restart a writer during quit. One calls FinishWriterCleanup, resets RetryAtMs to int.MinValue and calls StartWriter, marking StopRequested on success. The other, commented as "a single immediate retry", does the same after a failure. Neither keeps any record of a retry already made. If the restarted writer fails again, the failure path calls StartWriter once more, so "single" does not hold. The state has FailureCount and RetryAtMs, but those drive the ordinary retry interval, and resetting RetryAtMs is part of this path, so I won't overload them.

I'm adding a per-state bool, QuitRetryUsed. Both quit restart sites set it. The failure path checks it before trying, and if it is already spent it falls through to the existing else branch with FinishWriterCleanup. The other writer file has the same two sites and needs the same change. A test should check that a writer failing twice during quit gets StartWriter called once and then gets cleaned up. I still need to check whether anything should clear the flag when a writer starts normally again.